When I drag an item out of a trader's or chest's grid and let go where nothing takes it (outside the panel, on the drop bar, or after closing the window with Tab, Escape or Use while holding it), it lands in my backpack. From a trader that means free goods. A chest item with canDrop false that the chest refuses seems to just vanish. Such items should go back to the storage they came from, and no money should change hands.

Right now, when button 0 is not held and drag is still set, Update calls the inventory's own addItem(drag.item,-1,-1). That always puts the item in the first free backpack spot, whoever owns it. Closing the storage while holding an item leaves it in drag, so it also ends up in the backpack. In the storage-grid release code, a refused item, because canDrop is false or the storage won't take it, returns to the backpack only if the storage does not own it. If the storage does own it, nothing places it, and storage_clear then clears drag, so the item is probably lost.

The fix is to send leftovers to their owner. In Update, if drag.item.owner is not this gameObject, I call that owner's Storage.addItem; otherwise I call the backpack addItem. In both storage release branches I add an else that calls storage.addItem. This relies on the owner staying the storage even after close(), which I should confirm. I'm using "first free spot", as the code already does, rather than remembering the exact origin cell. Because the lift cleared the item's old cell, the first free spot will often be that same cell. The header and Update comments need rewording to match. The test should check that the trader's shotgun and helmet come back to their cells, that money on both sides stays put and the backpack stays empty, and that a chest item with canDrop false comes back to the chest whether it is released over a free square or a taken one, with no errors logged.